The enum description converter throws when asked to display a value that matches no named member, for example a combination of flags. Instead of crashing, such values should display as their ordinary text, so bound controls and property grids keep working.

Right now ConvertTo calls Enum.GetName on the value and passes the result straight into _enumType.GetField. For any value that isn't a single defined member, including flag combinations, GetName returns null. GetField then throws, so the conversion fails instead of producing text. The existing comment already admits this. The fix is to look up the name first and, when it is null, return value.ToString(). For a flags enum that probably gives the comma-joined member names, and for an undefined plain value it gives the number. When a name is found, the existing path stays as is: fetch the field, read its DescriptionAttribute, and fall back when none is present.

I'm not trying to build descriptions for each flag in a combination. That would be a bigger behavior change, and the plain text is a reasonable default. A similar converter in the quickGreen EnumConverter namespace has the same null path and gets the same guard, so the two stay consistent. Tests should cover three cases: a combined flags value returns its ToString text without throwing, an out-of-range integer cast to the enum returns the number, and defined members still return their Description.